The first time the mid-vernier modification is computed with AM or digital modulation on, the frequency index array it depends on has not been loaded yet, so the lookup gets no index. The AM and digital mid-vernier deltas should be correct from the very first call.

Right now the method builds the `modULe` prefix and then, if `AMStateGet()` is true, lazily loads `mAlcAMMidvDelta_dB`. It then calls `MiscUtils.getCalArrayElementUsingIndex` with `mMidVernierFrequencyIndex_kHz` as the index array, and the digital branch does the same with `mAlcDigitalMidvDelta_dB`. Only after those branches does it load `mMidVernierFrequencyIndex_kHz` from "RF CHAIN INDEX". So on the first call the index is still null when the lookup runs. Later calls work because the field is cached by then. What happens with a null index inside `getCalArrayElementUsingIndex` still needs a look; it probably throws or returns a wrong value.

The fix is to load the index right after `modULe` is set and before any branch uses it. That way it still uses the correct prefix and keeps the same lazy null check. I prefer moving this one line over adding a null check inside each branch, which would duplicate the load. A test should call this path once on a fresh driver with AM on, and once with digital modulation on, and check that the first result matches a repeated call.